The maximum long and minimum short sizes are computed from the wrong price. A percent slippage moves the last price twice: 1 percent at 100 gives about 102.01 instead of 101. A slippage in points is not added at all; it is applied as a percent instead. The result is limits that are too small or just wrong. Both sizes should use the last price moved once by the slippage, in its own unit, the way a buy or sell order price is moved.

Right now GetMaxLong takes the last price and, when SlippageType is Percent, multiplies it by one plus OrderSlippage over 100. It then always multiplies by that factor again before rounding to PriceStep. So a percent slippage is applied twice. A points slippage skips the first step, but the second multiplication still treats the points value as a percent. GetMinShort has the same shape with one minus the factor. Both faults come from that unconditional second multiplication. The fix is to make the conditional step the only one. In the percent case it multiplies, and in the points case it adds OrderSlippage for the long side and subtracts it for the short side. The round to PriceStep then works on that price alone. This should follow the way CorrectPrice moves a buy or sell price, which I probably should check so the two stay consistent. The doc comment on GetMaxLong describes the double application, so it has to be rewritten to say 100 with 1 percent or 1 point gives 101.

One edge case: a points slippage larger than the last price would drive the short price to zero or below. I am not handling that here, but GetMinShort's behaviour with such a price probably needs a look. A test should pin down that with a start capital of 1000, a limit of 100 percent of balance, a last price of 10 and a slippage of 1, the long limit is 90 in points (1000/11) and 99 in percent (1000/10.1).